After a saved game is loaded, Check and Solution still judge the puzzle that was on the board before loading, not the loaded one. Correct entries may be marked wrong, and the shown solution does not fit the loaded givens. Both should follow the loaded puzzle.

Today the load path copies the saved givens and entries into UserSudokuMatrix and UserSolvingSudokuMatrix and paints the cells, givens in black and entries in blue. SudokuMatrix, which holds the solution that check and solution compare against, is not touched on that path. SudokuMatrixStartNumbers is not recounted there either. So both still describe whatever puzzle was generated before. A saved file holds only givens and entries, so the solution has to be worked out again from the givens. I want to reuse the existing solver rather than write a new one. SetCheckSolution(-1, -1, 0) sets no cell when the row is -1, so it solves the givens as they stand. CheckOtherSolution() then runs, and CheckSolution holds the result.

Inside the existing 0 to 80 loop I fill SudokuMatrix from CheckSolution at row Int(index/9) and column index Mod 9. I also count the nonzero givens into SudokuMatrixStartNumbers. One thing still needs a look: whether CheckOtherSolution changes other state that the load path should reset. A test should save a game with one right entry and one wrong entry, start a new game, and load the save. After Check, the right cell should be blue and the wrong cell red, with "Wrong values in marked cells!!!" shown. Solution should fill in the saved solution.